The checked explorer tree code uses cryptic, inconsistent local and parameter names. The tree reference is `tmpCheckedTree`, the shell item is `tmpCShItem` in some methods and `csh` in another, and tree nodes are passed around as `no`. That makes the check and uncheck bookkeeping for CheckedDirectories and ExplicitNotCheckedSubDirectories harder to read and review than it needs to be. I want these names to be descriptive and consistent across the handlers and helpers, with no change at all in behaviour. Later fixes to this fiddly logic will then be easier to follow.

Today the after-check handler, OnBeforeExpand and AfterAddNode all pull the owning tree into a local called `tmpCheckedTree`. The after-check handler casts `e.Node.TreeView.Parent` for it, and so does OnBeforeExpand. AfterAddNode takes it from `CheckedExpTree.Instance`. The shell item hanging off a node's Tag is `tmpCShItem` in OnBeforeExpand, AfterAddNode and CheckChildNodes. The after-check handler already refers to its shell item as `csh`. AfterAddNode and CheckChildNodes take their node as `no`, which reads like the word "no" and is easy to misread next to the boolean checks around it. None of this is a bug. It is a readability problem in code whose logic is already delicate.

The plan is a pure rename. The tree local becomes `checkedExpTree`, matching the type name. Every shell item local becomes `csh`, the name the after-check handler already uses for its own. The `no` parameters become `node`. I prefer aligning on the existing `csh` over inventing a new name like `shellItem`. The after-check handler is the largest method, so the others follow its lead and the edit stays small.

I have to leave the logic exactly as it is. That covers the non-short-circuit `|` and `&` operators, the precedence they give in the big StartsWith condition, and the loops whose bound `loopTo` is computed once. It also covers the in-loop guard that breaks once the index passes `Count - 1`, and the `i -= 1` and `k -= 1` step-back after RemoveAt. None of that is being touched, even though some of it looks odd. Tidying it would change behaviour, or at least the risk profile, and belongs in a separate change. The existing comments describe these quirks and stay valid.

Edge cases for the rename itself come down to shadowing and collisions. In OnBeforeExpand the new `csh` is declared inside the loop, and there is no other `csh` in that method, so it should be fine. In the after-check handler, `csh` is used in the unchanged context, but its declaration sits above the lines I'm editing. I should confirm nothing there clashes with `checkedExpTree`. CheckChildNodes calls itself recursively with `node.Nodes[i]`, so the recursive call must use the renamed parameter too.

AfterAddNode is public, so renaming its parameter from `no` to `node` is visible to callers using named arguments. That is probably rare, but I should search the project for `no:` in calls to AfterAddNode before relying on that. CheckChildNodes is private, so its parameter rename is local. No other files need edits, since the public member name, signature types and return types stay the same.

A test, if one exists for this area, should pin that behaviour is unchanged. Checking a folder adds it to CheckedDirectories and clears unchecked exceptions beneath it, with checking C:\A leaving C:\AB alone. Checking My Computer adds every drive root and clears non-UNC exceptions. Unchecking a child of a checked parent records it in ExplicitNotCheckedSubDirectories when CheckSubDirectories is on. AfterAddNode should still check initial paths case-insensitively without adding duplicates. Mostly, though, a clean compile and identical results are what matter here.